Renaming an administrator to an account name that another administrator already uses, even with different letter case, should be refused. The error should name the conflicting account, and the administrator being renamed should keep its previous account name.

Saving an administrator goes through the "Administrator.ActionIdProperties" action of the admin manager, with the edited CFGAdministrator as its parameter. The neighbouring tests check listing and creation. I probably need to look at whether the properties path checks that the new account name is unique among other administrators, and whether that check ignores case. I also need to make sure the check skips the administrator's own record, so that saving it unchanged still works.

The test creates two administrators. It sets the second one's Accountname to the first one's name in upper case and runs the properties action. It then checks that the error text returned by ModuleHost.Error contains the attempted name. Last, it reads the administrator again and checks that its account name is still the original one. This covers both the case-insensitive match and the rule that a refused rename leaves nothing half-saved.